The data-access classes for terminal data types and demo-version limits are declared partial even though nothing appears to need that. Their doc comments also carry internal tracking tags. The terminal count is queried with its own inline SQL rather than reused. Tidy these up.

TerminalDatatypeEventData is declared partial, and its summary contains an "issue 8, M11" tag. That tag is a tracking note, not a description of the class, so it can go. The partial modifier only makes sense if another declaration of the class exists. I still need to search the project for any other part of TerminalDatatypeEventData before I drop it, because the compiler would reject a second declaration. DemoVersion has the same tag and the same partial modifier, and I will clean it up the same way.

DemoVersion also counts the live terminals with its own SQL through DBHelper.ExecuteScalar. That duplicates a count that probably belongs with the terminal data. I will have it call intTerminalCreationCount on a new TerminalDatatypeEventData instead. Once that inline query is gone, its using directives for System and DataAccessLayer are unused. I need to confirm that intTerminalCreationCount is public and counts the same rows, meaning terminals whose IsDeleted is 'False'. A test should check that the count through DemoVersion matches the old query, with deleted terminals excluded.